The right-click menus in the item list and the tree both route clicks by the designer Name of each item. Today those names come from designer defaults with a numeric suffix, so "usersToolStripMenuItem1" is a Search item while "printersToolStripMenuItem1" is a Count item. The code needs a comment just to warn about this, and it is easy to wire a case to the wrong menu or break one by renaming. I want the Show Count and Search for items named so their menu is obvious from the name alone, with both controls' dispatch still working exactly as before.

MenuItemClicked switches on the item's Name string. In this file the Count cases are "usersToolStripMenuItem", "groupsToolStripMenuItem", "computersToolStripMenuItem", "serversToolStripMenuItem" and "printersToolStripMenuItem1". Each first closes menuWindowItems and then calls ShowCount with the category and LastSelectedItem.Text. The Search cases are "usersToolStripMenuItem1", "computersToolStripMenuItem1", "groupsToolStripMenuItem1", "organizationalUnitsToolStripMenuItem", "printersToolStripMenuItem" and "sitesToolStripMenuItem", and each calls OnSearchRequested. The trouble is in the printers pair: the suffix rule flips there, which is why the existing comment has to call it out. Anyone adding an item or reading a case can easily guess the wrong menu.

I could keep the names and just improve the comment, or dispatch on Tag or the parent item instead of Name. A better comment still leaves the trap in place. Switching to Tag or the parent would change how routing works across both controls. Renaming the designer items to carry a "count" or "search" prefix keeps the string dispatch exactly as it is and makes each case say which menu it belongs to. The comment can then shrink to that rule plus the note that submenu parents such as "copyToolStripMenuItem1" match no case and do nothing. Parent items like countToolStripMenuItem and searchToolStripMenuItem keep their names. That is harmless because parents never hit a case, though "searchToolStripMenuItem" does now share the "search" prefix. I'll keep that in mind, but it never matches a case.

The same switch exists in the tree control, which uses menuTreeItems and rightClickNode, along with its XML doc comment. Both designer files need the fields, constructors and DropDownItems lists renamed too. Everything must change together, because a case string that no longer matches a Name fails silently and becomes a no-op. Other uses of the old field names, such as Text assignments, Click handlers or resource entries elsewhere in the designer files, still need a look so nothing refers to the old identifiers. The case bodies themselves stay the same; only the labels change.

A test should walk every item under countToolStripMenuItem and searchToolStripMenuItem in both controls. It should check that each Name starts with the matching prefix and that feeding that Name to MenuItemClicked hits the intended action: a ShowCount with the right category for Count items, and OnSearchRequested with the right category for Search items. Printers matters most here, since Count should map to PrintQueue and Search to PrintQueue through different paths. The test should also confirm that a parent name still does nothing.